Every spot where a projectile or effect prefab is spawned still casts the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. That includes the magic missile and relic shots in MagicMissiles and the matching spawns in the weapon, crossbow and enemy AI scripts. Since the prefab fields already carry the right type, these casts are just noise copied from older Unity examples. We want them gone so the code is consistent and easier to read. Every projectile must keep spawning and flying exactly as it does now.

In MagicMissiles, each shooting coroutine works the same way. It takes one mana, randomizes the pitch of an AudioSource between 0.95 and 1.05, plays the sound and a particle system, and then creates a projectile with Instantiate(PlayerMBPrefab or PlayerRelicShootPrefab, spawn position, spawn rotation) followed by "as GameObject". It then sets the Rigidbody velocity to the spawn point's forward vector times MBRngSpeed. The single-shot versions fire once and wait 0.4 seconds. The triple-shot versions fire three times with 0.2-second gaps and finish with a 0.4-second wait.

The "as GameObject" is a leftover from the non-generic Instantiate, which returns UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), which returns T. If PlayerMBPrefab and PlayerRelicShootPrefab are declared as GameObject, then the generic overload already infers GameObject. The cast then changes nothing, and "as" also hides what a real type mismatch would look like, because it yields null instead of a compile error. I still want to check the field declarations in each touched class before removing anything. If a field were typed as Object, removing the cast would break "var" inference or the explicit GameObject assignments.

I'm choosing to simply drop the cast over the alternatives. Swapping "as" for a hard cast everywhere would keep the noise. Writing Instantiate<GameObject>(...) explicitly is wordier than letting inference work. Since the variables in MagicMissiles and FireCrossbow are declared with "var", removing the cast leaves the inferred type as whatever the prefab field is, so I'm keeping var rather than adding explicit types. I'm also leaving everything else in these coroutines alone: the mana deductions, the pitch ranges, the wait times and the velocity assignments.

The same pattern shows up in WarlockWeapons, EleDragonAI, GYNecroAI, GYDNecroAI, FireCrossbow and UndeadMage1AI, mixing both the "(GameObject)" and the "as GameObject" forms. For consistency I'm cleaning all of them in one pass. In WarlockWeapons, a local is reassigned as MysanaMB = Instantiate(...). In UndeadMage1AI, the powerhand result is assigned but never used. Both compile fine without the cast as long as the prefab field is a GameObject. A project-wide search for "as GameObject" and "(GameObject)Instantiate" should catch whatever else remains. I'll check each hit's prefab field type, since anything declared as Component or Transform would return that type instead.

On edge cases: if a prefab field is unassigned in the inspector, Instantiate throws whether or not the cast is there, so that behavior doesn't change. With a correctly typed prefab, "as" never produced null, so no null-handling path is lost. A prefab without a Rigidbody still throws at the velocity assignment, just as before.

This is a behavior-preserving refactor, so the main check is that the project compiles with no new errors. In play mode, a test should confirm that a single shot and the three-shot bursts still spawn the expected number of projectiles at the spawn point. Each projectile should move along the spawn point's forward at MBRngSpeed, and mana should drop by one per shot. A similar spot check of the crossbow levels and the enemy casts would cover the other scripts.